The item-type enum has accumulated several names for the same things: cards appear as CARD, Card, Flashcard and TOPIC_CARD, topics as TOPIC, and questions as MBQuestion. Call sites disagree, which is confusing and risks mismatched progress or tag lookups. Each kind of item should have one consistently named member, used the same way everywhere. Code that checks for conference sessions should follow the event type's current naming.

In the study plan code, topic pre-reading finds progress entries in ContentItemsProgress by pattern-matching ContentType against ItemType.TOPIC and ContentActivityType against ItemType.TOPIC_CARD or ItemType.TOPIC. Other screens refer to the same card concept as ItemType.Card, ItemType.CARD or ItemType.Flashcard, and to questions as ItemType.MBQuestion. I am consolidating on Topic, FlashCard and Question. That means every reference has to move together: mastery saves and watches, tag set and watch filters, ratings, attribute lookups, and the session run and review switches. A leftover old name will simply fail to compile, which helps me find them. The real risk is semantic. Card progress written from one screen must be matched by the topic card lookup here, so I need to confirm that the merged FlashCard member carries the value the backend actually sends.

In the same pass, the block-grouping branch that compares conference.CoreTypeId to (Int32)EventType.Conference should compare against EventType.Meeting. I need to check that Meeting really is the value conference sessions carry. The comment above the branch still talks about the Conference type, so it may need rewording. Tests should pin down three things. Conference sessions still group their timeslots under blocks. The visit and open lookups each pick the correct progress entry for a topic id. Card and question mastery and tag events still reach the listing view models.